The two routines that import the scale-selection worksheet work, but their local variable names describe something else entirely. They read like control IDs, remarks, PC pin names and numbers, comment fields and a dimension. Anyone maintaining or debugging the import has to map each variable back to its column to understand what the sheet holds. I want both import paths to use names that match what each scale-selection column means. Import results, validation and error messages must stay exactly as they are. Only readability should improve, so later changes to this sheet's handling are less error-prone.

There are two places that read the scale-selection worksheet. The first checks `Cells.ContainsKey` on a key made from the column letter plus the row's `Index`. It then reads columns A, B, D, E, F, G and H into strings that default to empty. The second indexes `Rows[row]` directly at positions 0, 1, 3, 4, 5, 6 and 7 and calls `ToString()`. Both skip column C. Both parse A as a byte, E as a byte and H as a short. When a parse fails, both throw `WelvarexEditorException` with `ErrorExcelInvalidValue`, the column letter, the type name and the raw text. Both then add a `ScaleSelection` built from the seven values in a fixed order.

The problem is purely one of naming. The locals are called `ctrlId`, `remarks`, `pcPinName`, `pcPinNo`, `com1`, `com2` and `dim1`. The parsed values are `ctrlIDValue`, `pcPinNoValue` and `dim1Value`. None of these describe a scale selection. They look like names from a pin or control worksheet, and nothing in the code explains why they are used here. A reader who sees `pcPinNo` parsed as a byte and passed as the fourth constructor argument learns nothing about what that column is. I will rename them by column meaning: number for A, meaning for B, unit for D, size for E, scale for F, display for G and order for H. The parsed forms become `numberValue`, `sizeValue` and `orderValue`. These should probably line up with the parameter names of the `ScaleSelection` constructor. I still need to check that constructor before settling on the names, so the call reads naturally.

I am keeping this to a rename in both methods and not extracting a shared row-to-`ScaleSelection` helper, even though the two bodies are clearly parallel. The two paths get their cells differently. One uses keyed lookup with a missing-cell fallback, the other uses positional indexing. Merging them would change structure and raise questions about empty-cell handling that I don't want to reopen here. A rename can be checked line by line for behaviour. A refactor cannot.

The edge cases are about keeping behaviour identical. Every throw must still pass the same column letter ("A", "E", "H") and type name ("byte", "short"), plus the same raw string now held in the renamed variable. That way error text stays the same for users. The comment saying all three numeric cells are required, so an empty row throws, still holds in the first path and stays. The constructor argument order must not shift. Each new name has to sit in the slot the old one held, or values would silently land in the wrong field. I also have to keep the column-to-variable pairing exact. Column C remains skipped, and D through H map to indices 3 through 7.

Nothing outside these two methods should need to change. The names are local and the `ScaleSelection` API is untouched. It is worth a quick search to confirm that no nearby code in the same methods still refers to the old names. The `catch` blocks that follow need a check too, in case they use any of them.

A test should import a scale-selection sheet with distinct values in every column through both paths. It should assert that each resulting `ScaleSelection` field holds the expected column's value, which would catch any swapped argument. It should also feed non-numeric text in A, E and H and check that the reported message names the same column and type as before, with the bad text included. An empty row in the first path should still be reported as an error.